A Database is only a serializable object today. It cannot be stored as an item in the Databases collection the way FTP locations, seed groups and web publish sites are. It also has no record of its tables and columns. It cannot say whether it is a PII vault whose attributes are not exported, or an auxiliary-only source that no audience runs on. Databases should be managed as collection items and carry this information.

Database currently derives from SerializorBase and holds only the provider type and the anonymity flag, each raising a property change. To sit in a collection it should derive from SerializationCollectionItem, as FTPLocation, SeedGroup and WebPublishSiteMap do. That means implementing the two members they all implement. GetParentCollectionType returns typeof(Databases). HasDependentObject returns false, because a database refers to no other collection item; its catalog is owned data, not a reference. I still need to check that the Databases collection type exists and accepts this item type. I should also check that nothing relies on Database being a plain SerializorBase. Anything SerializationCollectionItem adds, probably an ID and a name, has to be handled wherever databases are created.

The catalog gets its own "ctlg" key and a setter that does nothing when the reference is unchanged and otherwise raises "Catalog", matching the existing properties. The two new flags, IsPIIVault ("pii") and IsAuxOnly ("aux"), stay simple auto-properties. They raise no change notification, which is acceptable for flags set at configuration time. Older stored databases lack these keys, so they should load as false with a null catalog. Callers must therefore cope with a null Catalog. A test should round-trip a database with both flags and a catalog set. It should also confirm that an item without the new keys loads with defaults, and that HasDependentObject stays false.